In Rabbit, the handler hooked to the sprite animator's completion event is called handleAnimationEventOpen. That name suggests an "open" animation event, not clip completion, which misleads anyone reading or extending it. It should be named for what it actually handles, matching the sibling animal scripts.

Rabbit subscribes two handlers in its start-up code. handleAnimationEvent goes on AnimationEventTriggered and handleAnimationEventOpen goes on AnimationCompleted, then it calls animator.Play(). The completion handler has an empty body, so nothing runs when a clip finishes. Its name is the only hint of its purpose, and it points the wrong way: "EventOpen" reads like another per-frame event handler. Bird and RabbitHopper copy the same pattern, so I'm renaming the method to handleAnimationCompleted in all three so the name matches the event it is wired to.

This is a rename only. The signature (tk2dSpriteAnimator, tk2dSpriteAnimationClip) stays the same, and the empty body stays empty. The subscription line has to change together with the method or the script won't compile. The method is non-public, so outside callers are unlikely, but I still need to search for any other references, string lookups or serialized references to the old name. Nothing behavioural needs testing. A compile and a quick play of the rabbit animation is enough to confirm nothing is broken.